The comparison-type enum used by the scatter-plot gating link now names its members in PascalCase instead of the old upper-case forms such as NONE, EQUALTO and BETWEEN. This control still uses the old names, so it no longer builds against the current enum. The control should compile again and behave exactly as before. Each rule criterion must still map to the matching comparison type, unknown criteria must still map to "none", and the upper limit must still sync from the plot only for "between" rules.

Two places in the control depend on GatingComparisonType. The first is a mapping method that switches on Criteria. It turns IsEqual, IsNotEqual, IsLessThan, IsGreaterThan, IsBetween and IsNotBetween into the matching comparison type, and returns NONE both as the starting value and in the default branch. The second is the handler that syncs the X and Y rule panels from plot events. It always copies the lower limit when it differs, but copies the upper limit only when the axis rule's GatingType is BETWEEN. Every one of these references uses the upper-case member names, and the enum no longer has them.

The fix is a straight one-to-one rename at each reference: NONE becomes None, EQUALTO becomes Equal, NOTEQUALTO becomes NotEqual, LESSTHAN becomes LessThan, GREATERTHAN becomes GreaterThan, BETWEEN becomes Between, and NOTBETWEEN becomes NotBetween. I could ask for the old names to be kept as aliases on the enum, but that keeps two spellings alive and works against the point of the rename. Updating the callers is cleaner. The risk is in the pairings. Equal and NotEqual drop the "TO" suffix, so I need to check each new member means the same thing as the old one, not just that the code compiles. The enum's definition still needs a look to confirm there were only renames, with no reordering or changed values. The comments in these methods still spell NONE and BETWEEN in upper case. That does not affect behaviour.

The control's logic does not change. The default branch still yields None, and the upper-limit guard still applies only to Between, on both axes. I will also search the project for any other leftover upper-case references. Tests should check each criterion against its expected comparison type, including the fallback to None. They should also check that a plot event with a Between rule updates the panel's upper limit, and that any other comparison type leaves it as it was, for both the X and Y panels.